The reporting screen's view model still keys its behaviour off older report enum members, and the shared report models now have a custom output format and a money parameter value type. The view model should follow them. The custom output format should appear in the format list only when a report forces it. Reports whose criteria type is the custom-report kind should count as having their criteria satisfied. Money-typed custom options should start at zero. This keeps report execution consistent with the updated contract.

Today the output-format getter takes `ReportOutputFormatCollection` and finds the entry whose value is `CharacterSeparatedValuesRaw`. It removes that entry unless `Report.ForcedOutputFormatType` is that same value. The criteria check returns true for `ReportCriteriaType.None`. When building `CustomReportOptions`, a `Decimal` parameter gets a default of 0.0. I am moving each of these to the matching current member: `OutputFormatType.Custom`, which the model gains as value 8, then `ReportCriteriaType.CustomReport`, then `ParameterValueType.Money`. I am swapping members rather than adding extra branches so that each decision has one clear trigger. One consequence is that the raw CSV format is no longer stripped by this getter. Another is that the existing `Float` case stays separate from `Money`.

The view that builds option controls and the group validation are being repointed in the same way: `Decimal` becomes `Float`, `GroupBy`/`SortBy` become `Enum`/`LookupTable`, and `GroupBy` becomes `ListAppend`. I have to keep all of these consistent. The `Remove` call relies on `FirstOrDefault` finding a `Custom` entry. If the collection lacks one, the default pair's key is passed in, so that path needs a look. Tests should check three things. The `Option_Cost` Money parameter should yield 0.0 in `CustomReportOptions`. `Custom` should be hidden unless forced. `CustomReport` criteria should validate as true.